Picking or crafting a construction does not let the player place it in the world today. Nothing follows the aim as a placement ghost, nothing puts the piece on a free supported spot, and the item is never paid from the inventory. Players need to set foundations and walls down where they look and be refused on occupied cells.

The game installer binds the world services: HorizontalPlane, PlayerStuckChecker, PreviewFactory, the containers factory with IStorage, and the scene components found in the hierarchy, WoodChop and UIHudMarkerView. The build-mode logic lives in its own controller. It needs Builder, Constructions, Coordinates, HorizontalPlane, IStorage, the camera and the CraftBuilding, PressButton and ResetReplace signals. It also needs a BuilderPreview component from the scene for the ghost. Neither the controller nor the preview is wired into the container yet, so I bind the controller with BindInterfacesAndSelfTo as a single instance. That way Zenject picks up its IInitializable and ILateDisposable hooks, and the stepping loop probably finds it through IStepable.

I bind BuilderPreview FromComponentInHierarchy next to the other scene views, rather than creating it from a factory, because the ghost carries its right and wrong materials as scene assets. The test scene setup must create that object, or resolving the controller fails. The Survival.Widgets using is added for BuilderPreview. A play test should cover these steps. Fire CraftBuilding with a foundation cell and the ghost becomes active. Pressing Action builds at the ghost's position and pays one item. A second press on the now-taken spot is refused. A wall aimed between foundations is supported, and the ghost hides once the cell is empty.